The roll components (UIRollCustom, and UIRollNumber alike) never fire their scroll-start event. Calling ScrollTo again during the delay wait can start a second roll. A finished roll can end with the display just short of the target value. Each roll should signal exactly one start and one end, and it should finish showing the exact target.

Right now, when a scroll is requested and isDelayWait is false, the code schedules ActiveScroll with Invoke after runWaitTimer but never sets isDelayWait. So a second ScrollTo during the wait schedules another Invoke, and the roll probably runs or ends twice. ActiveScroll clears isDelayWait and sets isScrolling, yet it never invokes scrollStartEvent, so listeners get nothing. When the value comes within 0.001 of the target, it is snapped to _targetValue and scrollEndEvent fires. UpdateComp is not called after the snap, so the component keeps showing the previous, slightly short value.

The fix is to set isDelayWait = true before the Invoke, fire scrollStartEvent inside ActiveScroll where scrolling really begins, and call UpdateComp right after the snap and before scrollEndEvent. That way, end listeners see the final state. UIRollNumber needs the same start event and a final UpdateText. A test should call ScrollTo twice inside the wait, then check that starts and ends each rise by one and that the displayed value equals the target exactly.